Swiping to rotate the platform misbehaves. With a mouse, the drag distance is scaled by the screen width over 480, so rotation speed changes with resolution and does not match touch input. After a press is released, the control can also stay stuck in its pressed state. Rotation should follow the pointer consistently, and it should stop cleanly when the finger or button comes up.

Today OnPress builds mousePos from Input.mousePosition.x multiplied by Screen.width/480f. The touch path uses Input.GetTouch(0).position unscaled. So the two inputs disagree, and on any screen not 480 wide the mouse delta against startPos is inflated or shrunk before the clamp to maxRotateSpeed. Both measure pixels, so the fix is to drop the factor. I could instead apply the same factor to touch, but that keeps a hard-coded reference width for no clear gain. The clamp still bounds the swipe distance either way.

The branch that sets currentAngleSpeed and startPos runs only under its own condition. Nothing resets onPressed when the press ends, so I'll add an else branch that clears onPressed when isPressed is false. I'll limit it to touchID matching UICamera.currentTouchID, so a second finger lifting doesn't cancel the active drag. A test should check two things: the same pixel swipe gives the same speed at different screen widths, and releasing the tracked touch clears onPressed while releasing a different touch ID does not.